The menu and ads tests are slow and flaky. One test waits until a download request is counted, not until the game has actually applied the new JSON. The offline test sleeps for a fixed five and a half seconds. Both tests should wait only as long as the game really needs, and they should pass reliably.

Right now AdsOrderComesFromTheDownloadedJsonAndCycles waits until server.Requests("link_and_ads_order2.json") reaches 1. That only proves the request went out. The game may not have parsed and stored the new ads order yet, so the cycling assertions can race ahead of it. A better condition is the state the game records once the download is applied: PlayerPrefs "CurrentJsonVersion" becoming "1". That is probably set after a successful apply, but I still need to check where it gets written. I'll keep the short 0.3-second settle afterwards in case the ads singleton picks up the order a little later.

OfflineTheDefaultsStayAndEachCallReachesAndroid has no server. Its 5.5-second sleep looks like padding for a download attempt that fails anyway, so one second should be enough for BannerAndInterstital.Instance to exist. The test should still show that the defaults hold and that every ShowInterstitial call reaches Android. Related tests get the same treatment: the download test waits on the versions.txt request count, and the level test taps Text("Item1") directly.